Buying a "clear objectives" in-app product never opens the pen it names. After the store confirms payment for com.prineria.objectivesclear5, nothing unlocks. For com.prineria.objectivesclear12, the wrong pen is targeted. Players who pay get nothing, or the wrong gate. The paid product should open exactly the pen whose number ends its id.

Separately, the accessory, shield, jacket, power-up and coin-pack shops have no tests. We want those purchase flows covered: prices, coin deductions, equip states, refusals when the purse is short, and persistence across a restart. That way regressions like this one show up.

In ShopManager's purchase handler, when the product id contains "com.prineria.objectivesclear", the code checks that the id is longer than 28 characters. It then takes Substring(29), parses it as the pen number and calls PenUnlockingManager.instance.CheckForUnlock(pen - 1). The prefix is exactly 28 characters long, so the number starts at index 28, not 29. The length guard already uses 28, and the substring call is off by one.

The effect depends on how many digits the pen has. For a one-digit pen like 5, the id is 29 characters, so Substring(29) is empty and TryParse fails. pen then becomes 0 and CheckForUnlock gets -1, so nothing sensible unlocks. For a two-digit pen like 12, the first digit is dropped and the code unlocks for pen 2 instead. The fix is to take Substring(28). That matches the guard, and the whole numeric suffix gets parsed.

I considered parsing the suffix by stripping the prefix string, or by reading trailing digits. Both would read more clearly. But the guard and the call around it already assume a fixed prefix length, and the smallest correct fix keeps them consistent. Changing to Substring(28) leaves the TryParse fallback and the pen - 1 mapping as they are. Those are the parts the rest of the unlocking logic probably relies on. I still want to check that CheckForUnlock really expects a zero-based index, because the tests will depend on that.

The regression test has to reach the bug through the real purchase path, not by calling a helper directly. I will load the "Main" scene, build a ShopManager, and wire an IAPButton for the product id to OnPenUnlocked, with failure going to OnFailedPurchase. An unpaid click must show "Purchase failed!" and leave the pen available for unlocking. After the host is told to pay that product, a click must set maxUnlockedPen to penNumber - 1 and clear IsPenAvailableForUnlocking. I need both 5 and 12 as inline data, since each covers a different way the old code broke: the one-digit case and the two-digit case. PenValue is preset to penNumber - 1 so that the named pen is the next one in line.

While in this shop test file, I also want coverage for the neighbouring purchase flows:

- **Coin packs:** one test should check that coins5000 pays out only after a reported payment, updates both the label and PlayerPrefs "Coin", and that one payment covers only one purchase.
- **Accessory screen:** it should deduct 300 for the hat, refuse the 700 jacket with 200 coins left, and swap textures on the cow. Owned and equipped status must survive a restart.
- **Shields:** each costs 500, with buy then equip, and both states must persist.
- **Jacket slot:** the test should show the price "$1500" and the sprite loaded from Resources, run the recording cycle, and show the filled sprite on reselect.

For power-ups, I will test two shops. The farm shop's skate prices should go 10000, 20000, 30000, 50000, then "Max" at level 5. The HUD label should follow the purse, and the popup should open when the purse is too small. The menu level manager charges 10000 per level up to 5. When coins run short it shows "You don't have enough coins!", and it saves levels when closed.

Edge cases to pin down:

- Clicking past the maximum level must not charge the player.
- The purchase button must go non-interactable when at max or equipped.
- State must reload correctly after Restart.